In the handler that adds a new row to the table, the local variable holding the new row's ID is called `count`. It holds one above the highest live ID, not a count of rows. Readers may take it for a row count, so it should be renamed to match what it holds, with no change in behaviour.

The loop walks `table.Rows`, skips rows whose RowState is Deleted, and whenever a live row's "ID" is greater than or equal to the running value, it sets that value to the ID plus one. The result goes into the new row's "ID". For IDs 0, 1 and 4 the result is 5, and for an empty table it is 0, as the comment says. None of that is a count. A reader who takes `count` at face value could "simplify" it to `table.Rows.Count`. That would give 3 instead of 5 in the gap example and would count deleted rows as well. I'm renaming it to `nextid` so the name matches the comment above it.

This is a pure rename, limited to the declaration, the loop condition, the assignment and the write to `row["ID"]`. The comparison, the Deleted check and the Type offset from `comboBox1.SelectedIndex` stay exactly as they are. A test should still pin the commented cases: live IDs 0, 1 and 4 give 5, an empty table gives 0, and a deleted row holding the highest ID is ignored.